Every bill query page fills its result rows the same way: each field is copied only when the page's ini file defines that column. In the bill-row builder this is spelled out as ten near-identical if-blocks, one per field. That makes the routine long, hard to read, and easy to get wrong when a field is added. The query pages are also being merged onto shared base classes. I want the column-guarded assignment to live in one reusable place, so every page fills rows the same way. Which columns appear, and what goes into them, must stay exactly as it is today.

Right now AddBillRow creates a new row from the DataTable. For each of ten fields it checks dataTable.Columns.Contains with a literal column name, and only then assigns the value. The fields are BillID, BreedName, WarehouseID, CommodityQty, Unit (from commodityUnit), BillStyle (a resource string built from "BillStyle{billType}"), BillStyleValue, WarehouseVoucherID, CreateTime and UpdateTime. After that it adds the row and returns it. The guard exists because the columns come from an ini file, and a page may define only some of them.

The problem is not behaviour but repetition. Each check names its column twice, once in Contains and once in the indexer, so a typo in one spot can silently skip a field. I want a small internal static SetField(DataRow, column, value) helper. It takes the table from dataRow.Table, checks Columns.Contains, and assigns only when the column exists. Then AddBillRow becomes one line per field, and each line keeps its Chinese comment. I make the helper internal rather than private, because the query pages being moved onto BillPageQuery and BillTabQuery will probably want the same guarded assignment for their own row types. Those call sites still need a look. I thought about a loop over a name/value table. Explicit calls are clearer, though, and they keep the per-field comments and types visible.

Two subtleties matter. First, the BillStyle resource lookup now runs every time as the argument, even when the column is missing. Before, it ran only inside the guard. That costs a little extra work, but it should have no effect unless GetResourceString can throw for an unknown key, which I should check. Second, value is now typed as object. Boxing a long, double or short and assigning it through the DataRow indexer converts the same way the direct typed assignment did, so the stored values and column types do not change. Assignment order is preserved. The row is added to dataTable.Rows only after every field is set, as before.

A test should build DataTables with full, partial and empty column sets and check several things. Present columns get the right values, including BillStyleValue holding the raw code and BillStyle holding the resource text. Missing columns cause no exception. The row is appended to the table and returned.